Footnote notices from one part of the application can show up in the footnote bar of another. The anchor-mode Eurocode case reset notice should appear only in the Durability screen, and footnote traffic should stay within the module that sent it.

Today, in the sheet section setter in the Durability shared view model, a reset of an anchor's Eurocode case to Case74 or Case74_Swivel (when AcceptUPile is false) sets sendNotif. It then sends a FootNoteMessage "AnchorModeChangeEurocodeCase" without a token. The footnote view model registers for FootNoteMessage without a token too. So every footnote listener gets every footnote, whatever module it belongs to. I am moving the footnote registration onto the token the footnote view model is given, and the shared base's refresh now sends on its own Token. Once that is done, an untokened send here would probably reach no tokened listener, so this call has to pass RegisterToken.Durability.

I could filter by footnote key inside ChangeFootNoteMessage instead. That would mean keeping a list of which keys belong to which module, and the messenger's token already does that job. Every other Durability sender (the corrosion reset, ChangedSheetPileAnchorIncorrect, IncorrectClass4, ChangeUnitSystemMessage) gets the same token. Any untokened FootNoteMessage send elsewhere in the project still needs checking. A test should check three things: the reset notice reaches the Durability footnote view model, it does not reach a view model registered under another token, and nothing is sent when no case changed.